The live source wizard reads its localized strings through an alias named RetiredResources, which points at VirtualCamera.Properties.Resources. That name is misleading. It suggests these are deprecated or leftover strings, but they are the normal, current resources that the rest of the UI also uses. I want the wizard to refer to its resources the ordinary way, so that readers aren't sent looking for a retired set that doesn't exist. The tidy-up should change no behaviour: the same titles and messages should appear.

Right now the wizard imports VirtualCamera.Properties.Resources under the alias RetiredResources. It uses that alias in a few places. It sets the edit title to AddLiveSourceWizard_EditTitle in the ShowDialog overload that takes an existing live description. It also shows Network_InvalidAddressFailure when ParseCameraAddress yields a null address, Network_CredentialsFailure on an HTTP Unauthorized response, and Network_ConnectionFailure for other connection errors. The alias names exactly the same class as the plain one, so the only cost is confusion for anyone reading it. The "Retired" label implies a separate or obsolete string table that these lookups don't actually use.

I'll swap the alias for a plain using of VirtualCamera.Properties and call Resources directly. An alternative is fully qualifying the class as Properties.Resources, like the recording status dialog does. That's also fine, but the namespace import keeps the call sites short and matches how the file already imports its other namespaces. One edge case: an unqualified Resources could clash with another type or member named Resources in VirtualCamera.UI or the other imported namespaces, such as WizardLibrary.Wizard. That still needs a look, and the build will show it if there is one. The TransportMethods alias stays as it is, because it exists to pick CameraEngine.Data.TransportMethods.

This sits alongside other small cleanups in the UI, such as dropping redundant casts and temporaries, none of which are meant to change behaviour. No new test is really needed. A build confirms the name resolves. A quick manual check that the edit title and the three network error messages still show their text would pin down that nothing moved.